The input-validation error handlers for the Rem0 and Rem1 text boxes (Value, Step, Min, Max, ShowPlace, SetPlace) build their message boxes with locals named `str2` and `result2`. These names say nothing about their role, and the "2" suffix suggests a first variable that does not exist. Anyone reading or copying these handlers has to work out which string is the caption. The naming should be clear and match the convention being adopted in the other forms. What users see must not change: the same text, caption and buttons, and the same field restore.

Each of these handlers parses the typed value inside a try block. In the catch for `Exception`, it builds a string `str` and a second, identical string `str2`. It shows `MessageBox.Show(str, str2, buttons)` with `MessageBoxButtons.OK`. Some handlers assign the result to `DialogResult result2`, and others discard it. Most then put `lastvalue` back into the relevant text box, such as `Tb_Rem0_Value` or `Tb_Rem1_Max`. The second argument is the window caption, but nothing in the name `str2` says so. `result2` carries a numeric suffix even though it is the only dialog result in its block.

I am renaming `str2` to `caption` because that is what the parameter is. It also matches the other forms being touched alongside this one, which are also being changed to use `caption` for the second argument. I am renaming `result2` to `result` because no first result exists to set it apart from. I am leaving `str` as it is in this file. Its meaning is clear enough beside `caption`, and the goal here is the misleading names only.

The repetition suggests a shared helper that takes the range text and the control to restore. I am not doing that here. A helper would change the handlers' structure and control flow, and the review would stop being a check that nothing behaves differently. A rename-only change lets each catch block be compared line for line. The strings, the button choice and the restore of `lastvalue` stay exactly where they are. Similarly, `result` appears to be assigned and never read in these blocks. Dropping the assignment would be harmless, but I keep it so the change stays purely about names.

The one real risk is a name clash. C# rejects a local in a nested scope that shares its name with a local in an enclosing scope of the same method. So before renaming, I need to check each affected method for any existing local called `caption` or `result`, including in the try block or the method body around the catch. A field or property with either name would not be a problem, because locals may hide members. Within each catch block the new names are unique. The non-catch branches that are not changed here still need a look to confirm they do not declare the same names higher up.

I also notice that a few Rem1 catch blocks (Step, Min and Max, in the variants that store the dialog result) show the message but do not put `lastvalue` back. That is a behaviour question, separate from naming, and it deserves its own look rather than being folded into a rename.

The test is mainly that the project still builds, because the clash described above would be a compile error. Behaviourally, entering a non-numeric value in each affected Rem0 and Rem1 box should show a box whose body and caption both read the range text, such as "Only number (-199,99 -> +199,99)" or "Only number (0 -> 2,55)", with a single OK button. Where the handler restored `lastvalue` before, the box should still show that value afterwards.